Two display bugs. Prices per distance that are below one currency unit get rounded up to a whole unit, so cheap rates are shown too high. The speed readout in imperial mode shows the raw metric value labelled as mph. Both should show accurate figures.

GetPricePerDistance applies decimal.Ceiling to number * entity.Factor / 100, so any fractional amount jumps up to the next whole unit. The old comment even says that any decimals shown come only from the imperial conversion. A price of 0.3 therefore displays as 1, which is wrong for cheap per-distance rates. I drop the Ceiling and keep the full decimal. The metric and imperial branches that follow then format whatever fraction is left, and I update the comment to say so. I still need to check that those branches round or trim sensibly now that they can get long fractions. A test should check that a sub-unit amount keeps its decimals and that a whole amount still prints as before.

In the speed formatter, the metric branch labels the value with GetKmsec, and I leave that branch alone. The imperial branch formats the same value with only the truncation to one decimal and then labels it with GetMph, so no conversion happens. I apply 0.621371 for km to miles and 3600 for per-second to per-hour before truncating to one decimal. That assumes the stored value is km per second, which matches the metric unit label. A test should pin a known km/s input to its mph output.